The change-record background job reads pending records ten at a time, oldest first. A record that fails to process stays pending, which is intended. But if ten such records are the oldest, every batch is the same ten failing records, and newer records behind them are never handled. We want failing records to stay pending and keep being retried without blocking everything else. Records whose resource or account is missing should still be removed. The background job test should cover a full first batch of failing records.

Today the job asks for pending change records ordered by creation time and handles ten per pass. A record that throws, such as one with the change type "NotAChangeType", is logged as "Failed to process change record {id} for process {linkedId}" and left in place. Records whose resource is missing ("Resource not found for record ...") or whose account is missing ("Auth account not found for record ...") are removed. The current test has one failing record at the head, followed by ten more. It expects "Found 10 pending change records to process." and then "Found 2 ...": the failing record plus the eleventh record, which the first pass did not reach.

That test passes only because a single failing record uses one slot out of ten. The cause of the problem is that failed records keep their place at the front of the oldest-first window. Once the ten oldest pending records all fail, every pass fetches exactly those ten, fails them again, and never reaches anything newer. The job is effectively stuck until someone fixes or deletes the bad records.

There are a few ways out. Deleting failing records would lose data, and we explicitly want them to stay pending. Adding a retry counter or a skipped flag on the table would need a schema change. Paging with an offset would skip records that later become processable. I plan to have the job remember which records are still failing and widen the next fetch by that number, so the window reaches past them. With ten failing records the next fetch asks for twenty. Failing records are then still retried on every pass and no state is written to the database. Edge cases to check: a failing record that later succeeds or gets removed should stop counting, and the widening should follow only records that are really still pending. Otherwise the window probably grows without limit. I still need to check how the job instance keeps that state across passes.

The test should reflect this. Ten failing records come first, all linked to the same info. After them come the stranger record, the eight missing-resource records, and the last InfoCreated record, twenty in total, one minute apart. The wait condition becomes the last record being handled and the failure log for the first failing record appearing at least twice, which proves retries continue. The failing ids no longer come back as a single value, so I compare the pending ids with the failing set after sorting both. The comment about batch order should describe the first batch of ten failing records.

The test should pin down three things. First, exactly the ten failing records remain pending. Second, the first two "Found" lines read 10 and then 20. Third, the stranger and missing-resource records are still removed with their existing log messages. The test method is renamed to describe failing records that stay without holding back the rest.